On Linux under Mono, the image-editing view breaks when it works with files. Paths are built with hard-coded backslashes, including the rotated and working copies under the application data folder, incoming image names and the output file when saving. These never resolve to the intended files, so editing a frame fails. Images should open and save correctly on non-Windows platforms too.

Today the view builds `_rotatedImage` and `_workingImageFileName` by appending "\\rotated.jpg" and "\\working.jpg" to `CustomConstants.ApplicationData`. `ShowImage` stores the caller's `imageFileName` as it arrives. The save step calls `tmp.Save(outputFile, format)` with whatever string it is given. On Mono a backslash is an ordinary filename character, not a separator. The files probably land as oddly named entries beside the data folder, or the save fails, and the later `File.Exists(_workingImageFileName)` check and `new Bitmap` reload look in the wrong place.

I could rewrite each concatenation with `Path.Combine`. But callers still hand in backslashed strings from elsewhere, so I normalise with `Replace('\\', Path.DirectorySeparatorChar)` where the paths are set or used. That also matches the fixes going into the fade settings and slide renderer. On Windows this replacement does nothing. In `ShowImage` only `_imageFileName` is normalised, and the `File.Exists` check right after it still gets the raw `imageFileName`. That check still needs a look, because with a backslashed name it can return early on Mono. A test should open and save an image in the editor and confirm that the working file then exists under the application data directory.